GameDataManager, like several other managers, decides what to do per scene by comparing the active scene index against bare numbers: 2, 3, 4, 5 through 8, and 9. Nobody reading the code can tell which scene each number means, and the comments just repeat the numbers. If scenes are ever reordered in the build, these checks quietly point at the wrong scenes and can break saving, spawning and cutscene handling. The scene checks should name the scenes they mean and behave exactly as they do now.

Right now GameDataManager branches on raw scene indices everywhere. The cutscene-stopped handler skips recording and saving when the active index equals 9. The level-load path treats 3 as "always initialize" and 4 as the endless-tree case that disables middle story cutscenes and clears the loading flag. The wait loops that block until currentSceneSetup and its levelItemsManager exist are bypassed for 9, and in the second loop also for 4. The playable-scene branch requires an index of at least 3. ContinueFromLastSpawnPoint is skipped on 4, while camera preparation runs regardless. The overworld spawner switch maps 5 through 8 to the level02 through level05 spawn points on TheEndlessTreeManager. The saved checkpoint wins when the scene is 4, or when coming from 2 without JustFinishedGame.

The cause is simply that the numbers carry no meaning. LevelsManager already has a SceneNames enum whose members line up with these indices: GlobalScene, SplashScreen, MainMenu, Level01Birth, Level00TheEndlessTree, Level02ShapesOfAMemory through Level05TheLongingOfTheStones, LevelXTheYellowRoom, LevelXEnding and LevelXCredits. EndTrigger already casts nextLevel to and from it, so the enum is clearly meant to be the source of truth. Note that Level01Birth is 3 and Level00TheEndlessTree is 4. The names are not in index order, and that is exactly the kind of thing a bare literal hides.

I'll replace each literal with a cast of the matching SceneNames member. Introducing separate int constants in GameDataManager would only create a second list to keep in sync. Changing GetActiveSceneIndex to return the enum would ripple into comesFromSceneIndex, levelGameStates indexing and UnloadActiveSceneAndLoadScene, which is too wide for a readability fix. Casting keeps every comparison's type and result identical. C# accepts a cast enum constant as a switch case label, so the spawner switch can use the names directly.

The edge cases are ordering comparisons. The check "index >= 3" becomes ">= (int)Level01Birth". That stays correct only as long as every playable level sits at or after Birth in the enum, and IsInPlayableScene still guards it. The same reasoning should be applied in the other managers that use "> 4" to mean "a level after the tree". In EndTrigger, the yellow room offset subtracts 4. There the 4 is an arithmetic correction, not a scene identity. A named offset on YellowRoomManager, LEVELINDEXCORRECTION, reads better than casting Level00TheEndlessTree, since YellowRoomHasBeenSeen is keyed by that difference. I also have to make sure -1 in CameraManager stays a literal, because it isn't a scene.

Beyond this file, the same substitution goes through EndTrigger, CameraManager, MenuManager, ControlsManager and OptionsManager so that no raw scene index remains. The comments that describe behaviour by number can stay for now. Ideally they would be reworded to name the scenes, but that is optional. I still need to check LevelsManager to confirm the enum values really equal the build indices. If they drifted, this change would expose a latent bug rather than preserve behaviour.

A test should pin down that behaviour is unchanged. It should assert the integer value of each SceneNames member used here: MainMenu 2, Level01Birth 3, Level00TheEndlessTree 4, the four levels 5 to 8, and LevelXTheYellowRoom 9. It should also check that these match the build settings order. A play-mode check worth running: going from the main menu into the endless tree still resumes from the last safe spawner, and returning from Level03 lands on level03SpawnPoint.